For a FourInOneTtypeINV module, showing the combined loss on module 1's label currently overwrites Module1PValue with the sum of module 1 and module 3. Afterwards the property no longer holds module 1's own loss, so anything reading it gets the wrong value. The label should still show the sum, but Module1PValue should keep module 1's own loss.

Today, when Module1 is a FourInOneTtypeINV and both Module1PValue and Module3PValue are non-empty, the code parses both strings, adds them, formats the total with "0.00" and writes it back into Module1PValue. It then passes that property to UpdateModulePValueLabel for _lblModule1PValue. Module 3's label is already only blanked, and Module3PValue keeps its own value. Module 1 gets the opposite treatment: its property is replaced by the sum. If this code runs again, it probably adds module 3's loss a second time. The existing comment also notes that the setter calls UpdateModule1, so the assignment adds a side effect just to refresh a label.

The fix is to compute the formatted sum inline and pass it straight to UpdateModulePValueLabel, with no assignment to the property. This matches how module 3 is handled and removes the setter side effect. Parsing behaviour stays the same: it still uses double.Parse with the current culture and still throws FormatException on text that is not a number. The comment needs rewording to say the label shows the sum while the property keeps module 1's own value.

A test should use "12.34" and "5.60". The label should read "17.94", Module1PValue should stay "12.34", Module3PValue should stay "5.60", and repeating the update should not change any of these.